In the demo scene, pressing Connect gets no useful answer. The connect message goes out but nothing on the Connect object handles it, so the log shows a "no receiver" complaint instead of confirming the player connected. A disconnect is not logged either. The demo should behave like a real integration: pressing Connect should be answered and logged as "Player Connected Event received", and a disconnect should log "Player Disconected Event received". Separately, the ad tests repeat the same checks for touch and click, which makes them harder to keep in step.

Demo.Build creates the Connect object with only a JSUseExample on it. Pressing that button probably sends a PlayerConnected-style message to the object. Nothing on the object handles it, so the run logs "no receiver" and never reports a connection. The fix that fits is to give the Connect object the component that answers those messages, PlayService, next to JSUseExample. I prefer that to adding handlers inside JSUseExample, because the example script should only show the calling side. The play service is what a real scene would attach to answer it. The disconnect handler's name is PlayerDisconected, and its log text uses the same spelling. I keep that name because the sender probably uses exactly that spelling, and SendMessage matches by name. I still need to check which message names PlayService handles.

For the tests, I want one that builds the demo and clicks at 100 500, which I expect to land on the Connect button. It should check that the output contains "Player Connected Event received" and does not contain "no receiver". Then it should send PlayerDisconected to the Connect object directly and capture the output, checking for "Player Disconected Event received". That fixes both halves of the connect and disconnect exchange in place.

While I'm here, the ad tests check the same thing for touch and for click in two separate methods. I'll fold them into one Theory with "touch" and "click" as inline data. It checks that the ad draws its exit button at 640, 60, 80, 60 after 0.1 seconds. It checks that a press at 400 300 opens the URL exactly once and stops drawing. It checks that a press at 680 510 closes the ad without opening anything. The updateRect case gets its own test with a name that says what it checks. It turns on updateRect, widens Screen.width to 1600, and expects a click at 1000 300 to open the URL.